After sorting the estimate grid, the detail rows get rebound to the wrong items when the view type is anything other than the plain one-row-per-item layout. In some view types the row number is not the item's position in the list, so the tags end up pointing at the wrong item. Each detail row should stay tied to its own item after a sort, in every view type.

After sorting, the code reads each row header, parses it as an integer, and subtracts one to get an index. For MEISAI rows it then sets the Tag straight from MeisaiView at that index. That only works when the row number is the item's 1-based position in MeisaiView, and that is not true for every ViewModel.ViewType. In view type 1, rows whose KanriRowType equals the TWORK code string do not seem to be counted in the numbering, so the header number counts only the non-TWORK items. In view types 2 and 3 each number appears to cover a pair of items, and the row stands for the second one, so number n maps to index (n-1)*2+1. I put this mapping in one helper that depends on the view type, and the default case keeps the current no-1. I leave the other data kind unchanged because it already indexes its own list directly.

In view type 1, if the number is larger than the count of non-TWORK items, the helper returns -1. Indexing with that still throws, just as an index out of range did before, so bad headers fail loudly. Tests should sort in each view type and check that every detail row's Tag is still the same item it held before the sort. For view type 1, mix in TWORK rows; for 2 and 3, check that the tag lands on the odd index.